The player behaviour controller carries redundant casts that the IDE and analyzers flag as noise. Results of Instantiate are cast with "as GameObject" when the call already returns the prefab's type, and a value already declared as float is cast to float again. Similar redundant parentheses appear elsewhere in the project. I want these spots cleaned up so the code reads plainly and the warning list shows real problems. Gameplay behaviour must stay exactly the same: rock throwing, bullet spawning and the heartbeat speed on hit.

In Throw_Rock and in the pistol and weapon branches of the firing switch, the code calls Instantiate and then applies "as GameObject" to the result. With Unity's generic overload, Instantiate returns the same type as the object it is given. So if Rock and Bullet are declared as GameObject, the cast does nothing. In the hit handler, HA is already declared as float, so "(float)HA" is also a no-op before it is added to the Animator's speed.

I plan to drop the casts rather than switch to an explicit Instantiate<GameObject> or a hard cast. Both of those would only restate what the compiler already infers. One thing I have to confirm first is that Rock and Bullet are really typed as GameObject fields. If either is declared as a plain Object, the call resolves to the non-generic overload, and removing the "as" would break the build. The variable B in the firing code must also stay a GameObject for the assignments to compile. The float cast is safe to remove because the line declaring HA as float sits right above it. I am deliberately not touching the arithmetic that computes HA, because this is a style pass and not a behaviour change.

The same cleanup applies to other scripts. In Game_Controller, parentheses wrap single operands such as (int)(TotalTime), (20), (Life) and Random.Range(...), and in ComputerHack they wrap the whole subtraction passed to SetInt. I am removing those too, keeping the precedence identical. No dedicated test is needed beyond a clean compile and a quick play check: rocks and bullets still spawn and fly as before, and the heartbeat speed and life bar still change on hit.